When connecting a device to a port under a gateway would exceed the gateway's managed-item limit, the connect attempt throws, but the device is left referencing the new port. A failed connect should leave the device as it was, still attached to the port it had before.

Right now the method disconnects from whatever it was attached to, then assigns m_ConnectedTo = port before checking whether the parent gateway can take one more managed item. If TotalManagedItemCount() + 1 exceeds TotalAllowedManagedItemCount, it throws ManagedItemsExceededException. At that point the field still points at the rejected port, and the earlier connection is gone. The comment above the assignment even states that the field is left on the new port. Callers that catch the exception end up holding a device in an inconsistent state.

I could move the assignment after the check. But the count logic might depend on the device already being marked as connected, so I would rather keep the order. Before throwing, I'll clear m_ConnectedTo and, if previousPort is non-null, call ConnectTo(previousPort) to restore the old attachment.

Restoring could recurse into the same check. It probably passes, because the device was counted there before, but that still needs a look.

I'll rewrite the comment to describe the new behaviour. A test should over-fill a gateway and confirm the exception is still thrown. It should check that the device ends up back on its prior port, or on null if it had none.